The UnderlinedLabel control creates new brushes and pens on every paint and never disposes them. That leaks GDI handles, and the leak grows as the label repaints, for example on resize or invalidation. Painting should release every drawing object it creates, or use shared stock objects where they exist. The control should look exactly as it does today in both header mode and normal mode.

Today OnPaint allocates a SolidBrush for the text and one or two Pens for the lines each time it runs, in both branches. None of them is disposed, so every repaint leaves GDI objects for the finalizer to clean up. The bold font is already disposed at the end of the method, which shows the intent, but the brushes and pens were missed. Where the color is a fixed stock color I use the framework's shared objects: Brushes.Black for the header text, and SystemPens.ButtonShadow and SystemPens.ButtonHighlight for the etched divider. These must never be disposed, so I leave them as plain arguments. The header rule color, Color.FromArgb(127, 157, 185), has no stock equivalent, and LineColor is user-settable, so those two get their own objects wrapped in using blocks.

Drawing coordinates and colors stay unchanged. A test should check that repeated paints do not grow the process's GDI object count, and that the rendered pixels in both modes match the current output. Other paint methods in the project may have the same pattern and probably deserve the same look.